The page collection names its page wrapper interface and its enumerator through namespaces whose names are unclear and say nothing about their contents. This makes the collection hard to read and to keep in step with the page wrapper class. Both types should sit in plainly named namespaces, and page access and enumeration should behave exactly as they do now.

PageCollection implements IEnumerable of the page wrapper interface. Its indexer returns that interface, and GetEnumerator builds a PageEnumerator over the collection itself. All three name the types through namespaces with unclear names: ripSPKBNWdR8aQGt3Vf and bcecRIAud4ebq3hUdxP. I am moving the interface into PageWrappers and the enumerator into PageEnumerators, and pointing the collection at the new names. I could hide the old names behind using aliases in this one file. That would leave them in place everywhere else, though, and PageWrapper in App.Pages also implements the interface, so I would rather rename properly. PageWrapper has to switch over at the same time, or the two declarations will not match. Any other code that still uses the old namespaces needs a look, and the build will catch what I miss.

This is meant only as a rename, with no change in behaviour. The enumerator still reads collection.Count on every MoveNext, so pages added while enumerating are still reached. It still reads Current through the collection's indexer, so it returns the cached wrapper for each index. A test should check that enumerating yields the same object instances as indexing, and that the number of items equals Count.